The UI tests cannot yet check what actually appears on screen: whether the calculation sheet or the wizard's input field is really drawn after switching to and from full screen. On top of that, test sessions sometimes crash under Mono when the program shuts down. We need tests that can check real screen pixels and that end cleanly, so that the Mono drawing fixes can be verified.

Right now the test session starts the UI thread, waits for Form1, and may answer the welcome dialog with "Starten". After that it goes straight on, even though the main form may not be visible yet. The new tests, though, compare what the screen shows with a control's BackColor, and a screen sample taken before the form is shown means nothing. So after closing the welcome dialog I wait until Form.Visible is true, read on the UI thread. For sampling I take the centre point of the control and convert it to screen coordinates on the UI thread. I copy a single pixel from the screen into a 1×1 bitmap and return it as ARGB, so tests can compare it directly with BackColor.ToArgb(). The tests poll this with WarteBis, because redraws happen asynchronously. Reading properties or drawing state of the control would not catch the Mono stacking bug, since those values look correct while the screen is wrong.

When a session is disposed, the form is closed and the thread is joined. Fonts left behind by the finished program are probably only finalized when Mono unloads, and libgdiplus crashes at that point. To release them early, I force GC.Collect and WaitForPendingFinalizers right after the join. The tests should then confirm that a pixel over BRechnung matches PRechnung's colour both inside and outside full screen, and that tbOEingabe is visible in full-screen mode.